Several water and sprite scripts are cluttered with explicit conversions that do nothing: a float span divided by a count cast to float, a wave buffer value cast to float before it goes into `Mathf.InverseLerp`, and a touch position cast to `Vector2` when it is assigned. They make the arithmetic harder to read. I want these expressions to read plainly while giving exactly the same results: the same grid step sizes, the same wave-height colour mapping, the same touch origin.

In `WaterPlaneEffects`, both the mesh setup and `FindWaterDimension` compute `xStep` and `zStep` as a float bounds span divided by `(float)(m_Dimension)`. The numerator is already a float, so C# promotes `m_Dimension` to float anyway. The cast does not protect against integer division, because that cannot happen here. In the vertex colour loop, `buffer[i]` is cast to float before `Mathf.InverseLerp`. The parameter is float, so an integral or float element converts implicitly. If the element type were wider, such as double, dropping the cast would not compile. The compiler will confirm that, and it is probably not the case.

I am only removing the conversions. I am not moving the step computation into a shared helper, even though it is duplicated between the two places, because that would change structure and go beyond a tidy-up. The same pattern appears in `WaterEffects` (division by `m_Rows` and `m_Cols`) and in `SpritesheetPolygon` (`1f` divided by `m_TotalCols` and `m_TotalRows`), so I am cleaning those up too. In `Player`, the `(Vector2)` on `GetLastPosition()` goes away. The return type either already matches or converts implicitly, and that still needs a look.

Edge cases stay exactly as they are. A zero `m_Dimension` still gives infinity or NaN, just as it did before, and the `InverseLerp` clamping around `m_MaxWaveHeight` is untouched. A test should check that the step sizes, the column and row found for a given position, the red channel produced for sample heights, and the stored touch origin are numerically identical to what they were before.